The list panel still shows a seeded query's rows to a user who has no ACCESS right on the screen. It should render no rows for such a user, the same way the screen already refuses entry, so listed data is never exposed to someone who cannot open the screen.

Right now WebCellsPanel builds its statement, runs Process, applies the extra where clauses and fills _Wxf from the query rows, and it never asks whether the logged-on user holds the ACCESS right for UID_CODE. Process already looks up LOGON_ID from ZZLIVE by the live block for the data permission, but it only hands that value to ZZDataPermission and drops it. I'll keep it on the statement in an internal ZZLOGON_ID field, so the panel can reuse it instead of running the same lookup again. After Process, the panel creates a ZZDocsPermission and returns early, before Make and Rows, when AccessRight(UID_CODE, ZZLOGON_ID, "ACCESS") fails. _Wxf then stays unfilled, and the empty list needs checking.

The existing test for ZZLiveBlock=UNKNOWN only asserts the NotAccessRight exception, and the list is empty there anyway. So I'll first add a record with Add("A", "Open"). Then I'll assert on the exception text and the List output together, joined with "|", which pins down that the rows are withheld and not merely that an exception shows.